The timer misbehaves around pausing and updates. The per-update callback receives a near-zero delta instead of the real time since the last update. Resuming after a pause counts the paused time toward the delay, so the timer fires early. A paused or cancelled timer can also report its full delay as elapsed. Timers should measure only running time.

Update() assigns _lastUpdateTime = WorldTime and only then passes DeltaTime to _updateAction. DeltaTime is probably measured from _lastUpdateTime, so the callback almost always sees zero. I read DeltaTime into a local before updating the timestamp. The timestamp has to keep advancing while paused so the first delta after resuming skips the paused span; only the read order changes. Resume() clears _elapseWhenPause but never moves _startTime, so the pause counts toward the delay. Setting _startTime to WorldTime minus the snapshot restores the elapsed time at the moment of pausing.

The Elapsed getter returns _dealy whenever WorldTime >= FireTime, and that check runs before the cancel and pause snapshots. So a timer paused or cancelled long enough reports completion. I limit that shortcut to timers that are neither paused nor cancelled and let the snapshots answer otherwise. Tests should pin down three things: the callback's delta matches real frame time, a pause-then-resume shifts the fire time by the paused span, and Elapsed stays frozen while paused or cancelled.